In ConvertCollidersForPolyNav, the lambda that turns each tile map EdgeCollider2D into a PolygonCollider2D calls its parameter just "x". That makes the conversion harder to follow at a glance. The parameter should have a descriptive name. Behaviour must stay exactly the same.

The method gets every EdgeCollider2D under the tk2dTileMap's renderData and handles each one in an Each callback. For each, it takes the collider's gameObject as the parent, sets up a child object, and adds a PolygonCollider2D to that child. It then copies the edge collider's points into the polygon and destroys the original with DestroyImmediate. The parameter "x" is used three times in this body: for the parent game object, for the points, and for the destroy call. In the last two, a bare "x" hides that we are reading from, and then deleting, the edge collider.

I'm renaming it to edgeCollider, which says what it is and still reads well next to "parent", "child" and "poly". I'm not touching the loop or any call. The name is local to the lambda, so nothing outside this method needs to change. There is no new behaviour to test; checking that it compiles and that a converted tile map still gets its polygon colliders is enough.